Choosing Thailand as the licence-plate region gives the wrong plate type. Its code does not follow the run of region codes around it, so Thailand plates are not recognised as Thailand. Selecting Thailand, or looking it up by name, should give its proper plate type.

In the region list, Thailand is registered with 0x8d5. Its neighbours run in order: Malaysia 0x87, Ireland 0x88, Portugal 0x89, then Mexico 0x8b, South Africa 0x8c and Macedonia 0x8d. The only free slot is 0x8a, so 0x8d5 is almost certainly a typo. Whatever consumes LicensePlateTypeItem then gets a value no recogniser expects. The cleanest fix is to give Thailand 0x8a. I don't want to add a special case in LicensePlateTypeHelper, because the table is the single source and the helper probably just scales the code.

To pin it, I'll extend the existing StringToPlateType test. Looking up the translated T_LPR_REGION_THAILAND name should give 13800000, which matches 0x8a (138) under the same scaling the Ohio assertion implies. The test file needs the Seer.Internationalization namespace to reach Translator and ResourceID. I should also check whether any stored configuration already holds the old Thailand value and would need migrating.